On the admin demo request list page, the Excel export writes whatever list was last loaded or sorted by anyone using the page. Admins working at the same time can get each other's data. Each user's export should reflect only their own latest list or sort.

Right now excelSource on DemoRequestList is a static List<VW_DEMOREQUEST> field. That means one instance is shared across every request and every user in the app domain. Whoever loads or sorts last overwrites it, and ExportExcel1 then writes that list for everyone. The fix is to scope the data to the user, so I'll back excelSource with the session under a page-specific key. I'll keep it a static property with the same name and type, so existing reads and assignments elsewhere in the page probably compile unchanged. That is less churn than turning it into an instance member and chasing every caller.

The getter has to cope with a missing or wrong-typed entry. In that case it creates and stores an empty list, so the old behavior of never returning null still holds. The property depends on HttpContext.Current and its session, so I still need to confirm this page has session state enabled. Nothing should touch the property outside a request. A test should pin down two things. Two sessions that set different lists each read back their own. A fresh session gets an empty list, not null.